The inverse I/O clock dialog does not work yet. A frequency typed into its text box is not stored, so nothing typed survives. Closing the dialog with Done does not pass the chosen clock or its frequency to the HAL. Users need the typed MHz value kept to the hertz and restored if they press Escape. Done should set the HAL's inverse clock selection and frequency and close the dialog with OK.

The key handler already calls inverseIOFreqText_Process on the text box, and an Escape branch in inverseIOFreqText_KeyDown redisplays the stored frequency. But Process itself, and the Done button handler, still have to be written. The stored frequency is made of three parts, freqF * freqN / freqM. That form probably comes from how the form sets it elsewhere. A user's typed value has no N/M split, so I store it whole as freqF in hertz, with freqN and freqM both 1. I parse the text with InvariantCulture so that a decimal point reads the same on every locale. That needs System.Globalization.

I accept the value only if it parses, is not negative, and in hertz fits in a uint. Anything else leaves the old value alone. In both cases I then send Escape to the KeyDown handler, so the box always shows what is actually stored. I do not write a second formatter.

In the Done handler, inverseIOFreqSel.SelectedIndex goes straight into halApi->inv_clock_sel. The list runs IC1..IC3, OC1..OC3, XA, which matches the HAL's clock numbers 0..6. I compute inv_freq_hz in double and guard against freqM being 0. Tests should cover:
- "12.5" gives 12,500,000 Hz
- text that does not parse keeps the old value
- a negative value or one too large keeps the old value
- Done writes both HAL fields